The loading screen's camera control no longer builds against the interface `Control` base class, where `PixelScale` is a static property. It needs to compile again. Its loading message must still be sized to the shorter screen side in layout units, minus its borders, so the text fits in portrait and landscape and follows screen size changes.

`LoadingCamera` sets the message width in two places: once when the message is shown, and again every frame. Each time it divides `Math.Min(Screen.width, Screen.height)` by `this.PixelScale` and subtracts `BorderMin.x` and `BorderMax.x`. `Control.PixelScale` is a static property that computes its value once and caches it. C# does not allow a static member to be reached through an instance reference, so `this.PixelScale` is a compile error. The fix is to use the inherited static by its bare name, `PixelScale`. I am not adding an instance wrapper in `LoadingCamera`, because that would shadow the base member for no gain. The calculation itself stays the same. Division is fine because `Utils.RoundPixelScale` returns one of the `SupportedScales` values, none of which is zero.

The file also imports `Evrerel.AssetManagement`, and nothing in this class seems to need it. I'll remove it so the file doesn't depend on that namespace; a build will confirm nothing else relied on it. Other classes that read `PixelScale` through `this` will hit the same error, so they still need a look. A test should confirm the project compiles. It should also check that the message's expected width equals the shorter screen side divided by the pixel scale, minus both borders, in both orientations.